The SimulatedValue member of the simulation-args structures hands back a fresh wrapper on every read, unlike SimulationMinRange, SimulationMaxRange and the rest, which return their cached arguments. Callers expect one shared instance per structure. SimulatedValue should return the same cached VarSimValue every time, across all structures.

Right now SimulatedValue calls CreateVarSimValue<double>() on each get. Every read builds a new TypedArgument<double>. It sits over the same slot as VarSimValue (Offset + 1 in one structure) but is a different object. The neighbouring ISimulationArgs members such as SimulationEnabled, SimulationMinRange and SimulationMaxRange just return their cached fields. So anything that compares references, caches per-instance state, or subscribes to change notifications on the wrapper probably sees a separate object each time. Reading the same data is not enough for those callers.

The fix is to return VarSimValue directly, which presumably goes through its own lazy cache. I won't keep the factory call and memoize locally, because the cached property already exists. The same pattern repeats across many structures, so each one needs the same edit. The doc comments that describe the per-read wrapper become wrong and need rewriting. A test should check that two reads of SimulatedValue give the same reference, and that it is the same reference as VarSimValue.